In the data-entry form, the two radio buttons sit side by side, and one of them is labelled 出来高. When the app runs under Mono they overlap, so the first button's label covers the second button's circle. Users then cannot see or click that choice reliably. Each radio needs to stay clear of its neighbour so both circles show.

Today radioButton1 is at x=4 and radioButton2 at x=92. Both have AutoSize set and no explicit Size. The test for the bank-account-kind radios on the master form notes that Mono's AutoSize radio is at least 104 px wide. So radioButton1 probably runs from 4 to about 108, well past 92, and hides radioButton2's circle. The master form's rdbAccountKind1–4 have the same problem, with only 80 px between their Left positions.

I'll set an explicit Size on each radio: 80×22 here, and 70×24 on the account-kind radios. That keeps each Right edge at or before the next Left without moving anything, which respects the designer layout. The alternative would be pushing the Location values further apart, but that could overflow the container panel. I'm assuming Mono uses the explicit Size rather than growing the control. The master-form test checks exactly this: Right ≤ next Left for each pair of account-kind radios. It also checks that picking the fourth kind saves BankAccountKind 3 and reloads it as checked. A similar bounds check for radioButton1 and radioButton2 is worth adding.